The test fixture in Tests.Part018 resets the service manager with a feature set built through a helper on HostRun, which it probably should not need. The fixture should get the same "DatabaseExplorer" feature through the public Features API, so the test sets up its environment the way real callers do.

Today Start closes any existing Connection, then calls ServiceManager.Reset with a new ShellHost and HostRun.Gates("DatabaseExplorer"). After that it starts the Program from the base directory, resolves the PgSql container and creates a new PgSqlDataConnectionSupport. The only thing Gates contributes is a feature set in which "DatabaseExplorer" is available. A direct way to get that is to create a Features instance and call MakeAvailable("DatabaseExplorer"), then pass it to Reset. The rest of Start stays as it is. Other test files in this pass are also moving off indirect setup; one now resolves types from the container instead of using reflection and Activator.

I still need to check that Reset accepts a Features instance in place of what Gates returns. I also need to check that Gates enabled only that one feature, since anything else it turned on would now be missing. Other callers of HostRun.Gates probably need the same update. A test should pin down that, after Start, the PgSql container resolves and the DatabaseExplorer-dependent services load just as they did before.